The entity report view models need to build in the Mono-based test project so their validation can be tested there. The validation behaviour must stay exactly as it is: the same rules and the same messages, such as "Entity name is missing." and "End date is missing.".

Today `CreateValidationRules` registers each rule as `_ = this.AddPropertyValidation(...)`. The discard adds nothing: C# lets a method call drop its return value. My guess is that the compiler the Mono test build uses rejects or mishandles the discard form. Writing plain call statements keeps the same semantics on any compiler. The rule lambdas stay as they are. A blank `AccountingCompanyId` still returns "Entity name is missing.", and a missing `EndDate` still returns "End date is missing.".

I also add a using alias that binds `Enumerations` to `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. My reading is that an unqualified `Enumerations` in this file is ambiguous in that build, probably because another imported namespace has the same name. The alias settles it without rewriting each use. The sibling report view model with `FromDate`/`ToDate` needs the same two edits, and any other file with the same pattern still needs a look. A test should build this view model and check that each rule still gives its message when its field is empty and clears when the field is set.